The method that builds the not-yet-approved sheet tips keeps its result in a local named `reslu`. That looks like a typo and says nothing about what the variable holds, which makes the code harder to read. Give it a clear, descriptive name. Behaviour must not change.

The method runs `dbo.pr_get_sheet_notapprove` with `@oper_id` through `_rep.Database.SqlQuery<TipModDataPrc>`. It materializes the rows with `ToList()`, because FormatUrl cannot be translated to SQL, and projects each one into a `TipModData` with `IsShow`, `IsShowNum` and `ShowType = "2"` set. The list is stored in `reslu` and returned. The only problem is that name: it reads like a misspelling of "result" and does not say that the list holds tip rows.

I'll rename the local to `tipRows` and return that. The scope is a single method, so nothing else references the variable and no other code needs to change. I'm deliberately leaving the query, the projection and the in-memory evaluation untouched, so this stays a pure rename. Existing tests for this method, if there are any, should pass unchanged. A test would only need to confirm that the returned list matches the procedure's rows one for one, with the same field values as before.